In PlayerMove's wall-jump check, the variable holding the angle between the hit surface's normal and world up is named "dot", as if it were a dot product. It needs a comment to explain itself. It should be given a name that says what it holds, so readers of the wall-jump check aren't misled.

In the wall-jump branch, I raycast forward 1.0 units and store Vector3.Angle(hit.normal, Vector3.up) in a local called "dot". The Jump press then counts as a wall jump only when that value is strictly between 70 and 110. The comment above it has to warn that, despite the name, the value is degrees and not a dot product. Someone skimming could easily misread the 70/110 bounds as meaningless for a dot product, or "fix" the math. Renaming it to wallAngle makes the name say what it holds, so I can drop the warning and keep only the note about 20 degrees of vertical.

I'm not changing behavior. The bounds stay exclusive at 70 and 110, and the raycast, velocity guard and timer stay as they are. The variable is local, so nothing else in this file references it. This is part of a broader naming cleanup elsewhere in the project, and no behavior test is needed beyond confirming that wall jumps still trigger on near-vertical walls.